When the Postgres schema script hits an error partway, such as a table that already exists, the schema replacement should stop, log the Postgres error, leave existing data alone and report the run as failed. Right now such a failure can probably pass unnoticed.

runPostGresSchemaFile runs the schema script against the im1tpp database. The code that runs it is not in this test file, so I still need to look at how it reacts when a statement fails. My guess is that the error is only logged or swallowed, and the run goes on and sets Result true anyway. A schema replacement that reports success after a half-finished script is what I want to stop. The fix belongs in runPostGresSchemaFile. The first failing statement should end the run, the Postgres SQLSTATE and message should go into the form's log, and Result should be false. It should not retry or skip past the error, because the later statements probably depend on the earlier ones.

To reproduce this in a test I need a collision that is reliable. I run the script once, then create a "postgres" schema that holds its own srpatient table. Because search_path puts the role's own schema ahead of public, the next run's create table resolves there and fails with 42P07. I also insert one row into public.srpatient before the second run. The test then checks three things: the log contains "42P07: relation \"srpatient\" already exists", public.srpatient still holds exactly one row, and Result is false. A finally block drops the extra schema so other tests stay clean.